The bounded key/value caches and the counting semaphore misbehave in ways that lose data or let threads through. Adding a key that is already in either slot-based cache still throws, but only after an older entry has been evicted and the slot has been overwritten and advanced. In the size-limited table, re-adding a tracked key at the limit drops some other entry. The semaphore is not thread-safe: concurrent Set and WaitOne calls can lose a signal or let a waiter pass without taking one. A duplicate add should fail and leave the cache as it was. Re-adding a tracked key should evict nothing. Each Set should release exactly one waiter.

Both slot-based caches have the same shape in Add. They look at the key in mstrKeyCache at mintCurrentCacheLocation and drop it from Dictionary if it is still there. They write the new key into that slot and advance the location, wrapping it to 0. Only after all that do they call Dictionary.Add. The comment on that call admits the duplicate case: Dictionary.Add throws ArgumentException, but by then an unrelated entry is gone and the slot now names a key whose entry was never replaced. I want the duplicate rejected before anything is touched. So Add first checks Dictionary.Contains(key) and throws ArgumentException("An item with the same key has already been added.", "key"). Callers still get an ArgumentException, so catch sites should not change. The eviction and slot logic stays as it is.

I could try to undo the eviction after catching the exception instead. That means restoring the evicted value and rewinding the location, which is more state to get right for no gain. A check up front is simpler and obviously correct.

The third class evicts whenever mhtKeyHashTable.Count >= mintMaxSize, and its own comment says this happens even when the key is already tracked. A key that is already present takes no extra room, so evicting for it throws away a live entry. I am adding !mhtKeyHashTable.Contains(key) to that condition. A new key at the limit still evicts the first key exactly as before. I am leaving the rest of Add alone, and I still need to confirm how it updates an existing key, so that the table and the dictionary stay in step.

PELNETOSemaphore has no synchronization at all. mlngCount++ in Set and the check-then-decrement in WaitOne race each other. Because mManualEvent is a manual-reset event, one Set can wake several waiters, and each one does its own > 0 test. A waiter that finds the count at 0 simply returns, passing without a signal. There is a worse interleaving. A waiter decrements the count to 0. Before it calls Reset, a Set raises the count to 1 and sets the event. The waiter's Reset then clears the event while a signal is still outstanding, and that signal is lost. The fix is an mobjLock held while Set increments and sets, and while a waiter decrements and possibly resets, so the count and the event always change together. The lock must not be held around mManualEvent.WaitOne(), or Set could never get in and the two would deadlock. WaitOne therefore loops: wait on the event, take the lock, and take a signal if the count is positive; otherwise go back to waiting. Under the lock, a count of 0 means the last taker has already reset the event, or it was never set, so the loop blocks instead of spinning.

This fits alongside the concurrency and restart fixes going in elsewhere. Examples are the mutex-guarded indexer on the thread-safe list and the state cleared on Register and Start. I have not checked every caller of these classes, so call sites still need a look for any that relied on the old behaviour.

Tests for the caches: fill a cache, re-add an existing key, and expect the ArgumentException with every earlier entry still present. Then add a new key and check that the entry evicted is the one that would have gone without the failed add. For the third class: at the limit, re-add a tracked key and check that the count and the other keys are unchanged. For the semaphore: with N Set calls and M waiters on several threads, exactly min(N, M) waiters pass. Also cover two Set calls before any wait releasing two waiters, with a third blocking.